The summary comments above the tests in EnemyTests begin with labels such as "Job 14:", "Job 15:", "Job 16:" and "Job 28:". These numbers refer to a tracking scheme that a reader of the test file cannot see or look up, so the labels add noise and suggest context that does not exist. Each comment should just describe the behaviour its test covers.

Four tests in EnemyTests carry a one-line summary comment with a "Job N:" prefix: EnemyAI is Job 14, EnemyFire is Job 15, Animation is Job 16 and Silencer is Job 28. The rest of each comment is already a good description. For example, EnemyAI's comment says it patrols, wakes on sight, chases, claims cover, fires, dies and respawns. The numbers are not tied to anything in the code, so they only make the reader wonder where they come from.

I'll drop the prefix and capitalise the first word of what is left, for example "Patrols, wakes on sight…" and "Only the asked bool is set…". I'll keep the descriptive text, including the concrete details that belong to the tests, such as the 30 shots and the 2.2 s reload. Rewriting the descriptions is tempting but risks drifting from what the assertions check. This touches comments only, so test behaviour does not change and nothing new needs testing. Other test files probably carry the same "Job N" labels, and I'll clean those the same way so the style stays consistent across the suite.